The service's startup and monitoring code is hard to read, and some names say the opposite of what they mean. The flag that keeps the watch loop going is named as if it meant "exit", yet it is true while the service runs and false once it stops. The log-folder variable has a misspelt name. The database path is written out twice, once for the existence check and once for the template copy. One DataSet is built only to be thrown away. I want clearer names and no duplication, with the service behaving exactly as it does today.

Right now OnStart sets bExit to true and OnStop sets it to false, and the loop runs while true == bExit. So the flag really means "keep running", and anyone reading it has to invert it in their head. I'll rename it bRunning and keep every assignment and the loop test the same. That way start and stop timing stays as it is. The log-folder code uses folderSpcify, which is misspelt and vague, so logFolder it becomes. In the same spirit, the adapter in GetDataSet called Cmd and the Exceptions parameter called Exceptionss get clearer names. Exceptions keeps its empty body, and I'm not changing anything about how it handles errors here.

The database step checks File.Exists(dbPath) but then copies the template to a separately built destPath and sets its attributes. That mismatch could let the check and the copy point at different files. I could keep both strings and leave a comment, but folding them into dbPath means one path for both the check and the copy. Before I do that I need to confirm that dbPath, built earlier, resolves to the Data\MonitormanageLog.db file that destPath names. If it points anywhere else, this becomes a behaviour change rather than a cleanup. The statement `new DataSet()` followed by reassignment from dt.GetDataSet just wastes an object, so I'll assign the result directly. Failure handling stays as it is: when GetDataSet fails, the DataSet has no tables, Tables[0] throws, and the catch logs it.

Since nothing is meant to change in behaviour, a check should pin that down. After a start, the loop keeps polling. After a stop, it ends. On a first run with no database, the template is copied to dbPath and its attributes are set to Normal. If the log folder is missing, it gets created. I also need to search for any other use of the old names.